Two comments in the item database code describe the code wrongly. One gives the wrong gear count at which copying the Lada's gears fails. The other claims the Volga id assignment must follow the clone. Maintainers need comments that match what the code does.

The transmission fix copies the Lada's carscript gears into a new seven-slot rhdGears array, starting at index 0. The comment says more than six gears would throw. That is wrong: CopyTo fails only when the source holds more than seven entries. Six or seven fit, though a seventh would then be overwritten by the new 0.88 forward gear. The part about fewer than six leaving nulls before index 6 is correct, so I keep it and change only the bound to "more than seven".

Further down, items[132]'s tosaveitemscript id is set to 134 after items[134] is cloned from it. The comment claims this must come after the Instantiate, or the clone would inherit the change. But the clone sets its own id to 134 just above, so the order does not matter. I will say that instead and leave the order as it is. Both edits touch comments only, so behaviour is unchanged and there is nothing new to test.